The admin password-reset test assumes the reset file is always called reset_admin.txt. A user gets the file name from the login page after a second wrong password in one session. The test should follow what the page tells the user, so it checks the real recovery path.

Today the test signs in once with a wrong password and then writes a fixed reset_admin.txt into App_Data. To follow the page instead, both wrong sign-ins have to share one session. So I set Site.Session to Site.NewSession() and clear it in a finally, so later tests are not affected. From the second response I take the name out of the text "名为 … 的文件" with a regex. If that text is missing, the group is empty, the path points at App_Data itself, and the write fails loudly, which I accept as the failure signal. The cleanup that deletes the file and restores the password stays as it is.

ChangePasswordByFiles must also pick up whatever name the page hands out. Instead of the "reset_*.txt" search pattern, I list every *.txt file and keep those whose file name starts with "reset_", ignoring case. That makes the prefix check exact in code and no longer depends on wildcard matching. The test should show that the announced file really changes the password.